When a Prosoft installation user is matched to an existing local DOIP user by email and gets a new 0/248 address, the user table still files that user under its old address key. Lookups by the new address fail and the old key goes stale. The table key should follow the user's address.

The code first checks that no user in DoipTable.UserTable.Users already has the address TTAdres(0, 248, IdInProsoft). It then sets nbtUser.Address to that address and goes on to set CloudRole from the roles. Users is keyed by address, but changing the Address property on the object leaves its key alone. So an existing user found by email, which is the case where newUserCreated is false, stays filed under its old address. The dictionary key and the object's Address then disagree.

I want to remove the entry under the old address, assign the new one, and add the entry back under the new key, only when newUserCreated is false. A freshly created user is probably added to the table elsewhere with its final address, so re-keying it here could add it twice. That is worth confirming. The guard above makes sure no user's Address already equals the new address, so the Add should not collide. A test should match an existing user by email and then assert that the table holds it under the new address and no longer under the old one.